The map view model in the map screen no longer builds now that the shared libraries have moved to the LanvaRex naming. Several imports point at namespaces that no longer exist or are no longer used. A number of enum members and call signatures it relies on have been renamed: trace status, tally usage type, map design and the map refresh call. The map screen needs to compile and behave as before against the renamed libraries. It also needs to expose the state that newer views expect, so that the rest of the migration can build on it.

Right now the view model imports LibBizMapFanIdAuthenticationApi and the MapFan.Common.Message namespaces. It also pulls in several MapFan namespaces that nothing in the class seems to need any more: the ApiBooster adapter, Common.Url, Interfaces, ClientLog, InitialData and InitialScreen. The VICS model and the new route search point settings view model already import LanvaRex.Common.Message and LanvaRex.Common.Message.Parameter. I'll point this class at the same ones, and switch the authentication import to LibBizLanvaRexIdAuthenticationApi. I'll drop the dead imports rather than hunt for renamed equivalents. I'll also add LanvaRex.Models.Map and LanvaRex.ViewModels.Map, plus MapFan.Models.Settings for the map design enum.

Then there are the renamed members. The trace setter clears the Trace flag for two trace-off values: TraceOff and TraceOffPreviousHeadingUpOn. The first of those is now TraceOffPreviousHeadingUpOff. That is a rename, not a behaviour change. Both trace-off variants must still clear the flag and every other value must still set it, as the comment says. The tally usage send picks Online or Offline from UseOnlineData. Those become DataOnline and DataOffline, following the same pattern as the VICS model, where COS08 became VICS. The VICS change in that model is a different case, though. There the status Completed is now Success.

The map design check is the subtle one. Today OnResume starts the design observer timer only when MapDesign equals MapDesignType.Day. In the new settings model MapDesign is compared as an int against MFSettingsMapDesign. The mode that needs the observer timer is InterlockTime, meaning a design that follows the time of day. So I cast that member to int and compare against it. The comment above still says "Day map design", so it is worth checking whether to reword it. OnPause is still expected to stop the timer unconditionally. I should confirm that with the stored preference values, because a mismatch between the stored int and the enum ordering would quietly disable the timer.

mapView.Refresh is called with the named argument isClearMapCache in two places: in the resume path and after usage reporting in map initialization. The parameter name in the new SDK probably differs, so I'll pass true positionally. That keeps the cache-clearing intent without depending on the parameter name.

Two pieces of new behaviour come in with this. The search result list image command is now bound to AnimationCompleteAfterShowLatestRouteSearchResult instead of TappedViewSearchResultListImage. Tapping that image should show the latest route search result through the same path the animation completion uses. I need to make sure that method accepts being invoked as a Command action. I also need to check whether TappedViewSearchResultListImage is referenced anywhere else, or is now unused. I'm also adding a public IsHiddenBiddingBalloon property with a plain getter and setter. It is state the newer map views read and write. It raises no property change notification, so bindings won't refresh from it automatically; callers need to set it before the balloon is evaluated.

Tests should pin down a few things. Both trace-off statuses clear MFMapStatus.Trace, and any other status sets it. The usage type sent is DataOnline when UseOnlineData is true and DataOffline otherwise. The observer timer starts only when MapDesign equals the int value of InterlockTime. Refresh is called with cache clearing on resume and after initialization. Executing ViewSearchResultListImageTappedCommand should reach the latest-result display path.